Geometry types across the codebase now use the standard simple-feature names (Point, LineString, Polygon and their Multi forms) in place of the old Depiction names such as Pin, Line, Shape and Map. The data export still groups elements under the old names, so it no longer fits the rest of the code. Export should keep writing lines, polygons and points, including their multi-part forms, to the matching line, polygon and point layers.

The export opens a data source and builds three layers: wkbLineString, wkbPolygon and wkbPoint. It then calls AddElementsToLayer once for each GeometryType that belongs in that layer. Lines go with MultiLine, shapes with MultiShape, and Pin goes with Map in the point layer. A separate switch decides which types count as exportable: those six return true and everything else returns false. The GeometryType values now follow the OGC names, probably to match the NetTopologySuite geometries the importers produce. So both places have to move to the new members, or they won't compile. I'm renaming in place and keeping the same structure, not mapping types to layers another way. The layer grouping is still correct, and only the names change.

The pairing is the part that needs care. Line becomes LineString, MultiLine becomes MultiLineString, Shape becomes Polygon and MultiShape becomes MultiPolygon. Pin becomes Point, and the point layer's second type becomes MultiPoint. The switch should list the same six types, so nothing gains or loses exportability by accident. Collection-style types such as GeometryCollection still fall to the default case and are not exported. I still need to check any other code that uses the old enum names. A test should export one element of each of the six kinds and confirm each lands in its layer. It should also confirm that a type outside the six is skipped.